A help hand that was shown with a timeout and then dismissed early leaves its timer running. If another hand with the same id is shown before that timer fires, the new hand disappears too soon. Each hand should stay visible for its own full duration.

Right now, when a hand is shown with a positive time, UIHelpScript starts DelayRemove(time, id) and keeps no handle to it. RemoveHand(id) destroys the hand and drops it from activatedHands, but it leaves that coroutine running. So after an early removal, the old timer still wakes up later and calls RemoveHand(id). If the same id has been shown again in the meantime, the old timer removes that new hand early. The timer is keyed only by id, and nothing ties it to the specific hand it was started for.

I'll keep a dictionary of coroutines per id. I store the handle from StartCoroutine when the timer starts. RemoveHand stops and forgets the timer whenever it removes a hand, so any early removal also cancels that hand's timer. When DelayRemove finishes normally, it first drops its own entry and then calls RemoveHand. That way RemoveHand never calls StopCoroutine on the coroutine that is currently running.

One case still needs a look: showing the same id twice without removing it first. If that path skips RemoveHand, the old timer's handle would be overwritten and the timer would keep running.

A test should show a timed hand, remove it early, show it again with a longer time, and check that the new hand is still there after the first duration has passed.